The clash-management code has accumulated clutter: a needless cast when loading the configuration file, and a hand-built 1/1/0001 date standing in for "no run date." It should be tidied so it reads clearly, without changing any behaviour.

Two spots here are noisier than they need to be. The configuration load casts `cmsNWRibbon.ClashConfiguration` to `ConfigurationSettingsBase` before calling `Load` with the file path and `false`. `GetClashLastRunDate` seeds its result with `new DateTime(1,1,1,0,0,0)`. That value is exactly `DateTime.MinValue`: zero ticks and Unspecified kind. So naming it states the "no date" sentinel directly, and any caller comparing against `MinValue` still matches. The sibling `GetClashLastRunDate` elsewhere gets the same treatment so the two stay consistent.

Dropping the cast is only safe if the declared type of `ClashConfiguration` exposes the same `Load`. If a derived class hides `Load` with `new`, calling it without the cast would pick a different method. I need to confirm it is inherited or overridden. The early return after loading stays as it is. A test should check that loading a configuration file still applies its settings, and that the no-run-date path still returns `DateTime.MinValue`.